In the explore check popup script, the loops that fade the spin canvases use a cryptic loop variable, `seeCan`. Readers have to guess what it refers to. Give it a clear, descriptive name in all three places so the intent is obvious. Behaviour should not change.

There are three places in UI_ExploreCheckPopupManager that loop over spinCanvas and set each element's alpha. On opening, alpha goes to 1 while the panel scales up from 0.6. When a spin starts it drops to 0.5, alongside disabling the spin buttons. In the completion callback it returns to 1. Every loop calls its variable `seeCan`. That name is unclear and does not say the element is a canvas group whose alpha is being changed. I am renaming it to `canvas` so it matches the collection name and what the body does.

This is only a local variable rename inside each foreach. The alpha values, the button enable/disable loops and the DOTween calls stay exactly as they are. No field or public name changes, so nothing outside these loops needs updating in this file. It is worth checking that `canvas` does not shadow a field or other identifier with the same name in this class. A test would only need to confirm the same alpha values at open, spin start and spin end. The rename does not call for any new test.